The house gadgets for defence do nothing in the test host. When a player buys a Ballista Roof or a Cannon Roof, nothing fires at enemies that come near the house. A Tesla Window never zaps anything either. The fence and the energy boost already work, and they survive a relaunch. The roofs and the tesla window should attack nearby enemies in the same way, both right after purchase and after the next launch. That way the shop's defensive gadgets have real effects the tests can check.

Right now the test buys Trap Master, Wooden Fence, Gold Master, Starting Coin and Energy Boost. It checks that the fence is parented to House.instanceTF and that maxEnergy is BASE_MAX_ENERGY + 1, then it relaunches and checks both again. The roof and window prefabs probably load as bare scene objects, because nothing in the prefab setup gives them behaviour. So buying them changes nothing that can be observed.

The turret wiring already exists in Battle.TurretParts, which is used for the rockfall and hammer cards. It builds an aimer trigger from which the tower's RocketMaker throws a bullet at the first enemy in range. Writing a separate turret for the roofs would repeat that work, so I make TurretParts public and call it from Prefabs. For CannonRoof and BallistaRoof that call uses the Bolt bullet, range 4 and speed 10. The tesla window needs an AutoBeam, plus a trigger SphereCollider of radius 4 on the Ignore Raycast layer so the trigger doesn't catch raycasts.

The test extends the existing buy list with Ballista Master and Ballista Roof, each bought after its prerequisite. With no tower built, an enemy counts as hurt when its hp is below maxHP scaled by BuffManager.hpBuff and rounded; that scaling keeps buffed enemies from reading as damaged. Within 3000 steps some live enemy must be hurt. Next it buys Cannon Master, Cannon Roof and Tesla Window. After the relaunch, it must find an AutoBeam and see a hurt enemy within 0.1 of its beamEnd. That pins down both that the tesla window is rebuilt on the next launch and that its beam actually hits.